Today the element factory wraps every native element in the plain base Element class. A line read back by its ID or ref therefore cannot be used as a Line, and its length and points are out of reach. Elements read from the store should come back as the wrapper class of their type, so callers can cast and use type-specific members.

The factory fills an ElemHandle with the element ref and model ref, then always returns new Element(&elemHandle, null). Its summary still says the per-type wrapper classes are added later. They exist now: Line, Shape, Curve, PointString, Arc and Ellipse, each with a constructor that takes an ElemHandle pointer and a parent. So the factory only needs to choose one. I'll read the type through elementRef_getElementType and switch on it as an ElementType. Both Line and LineString go to Line. Any type without its own wrapper still falls back to Element, so nothing else breaks. A type table or reflection would be more than six cases need. The summary comment should be updated to describe the new behaviour.

Shape's class declaration has to become partial so the shared members can be added in another file. The test should create a Line and read it back with FromElementID, then assert the result is a Line and its length is 5. It should also cast the factory's result for the ref and check the length after an edit. Finally it can visit a list holding a Shape and check the point counts, which depend on the wrappers being typed.